The header buttons on this form (新規, 修正, 複写) are built by a private helper of their own. It repeats almost everything the base form already does for footer buttons, and it leaves the click handling to be hooked up separately for each button. I want the header buttons and the footer buttons created the same way, so the two cannot drift apart. Every button should still be non-tab-stop and still run its logic through `run`. Layout and behaviour must not change.

Right now `topButton` makes a `BaseButton` with a name and text, puts it at (x, 3) with size 65×26, sets `TabStop` to false and adds it to this form's `Controls`. Each caller then attaches its own `Click` lambda that wraps the logic call in `run`. In the base class, `footerButton` does the same steps with size 95×30, adds the button to `pnlfooter`, and wires `run(action)` itself. So the two copies differ only in parent, location, size and whether they wire the click themselves. I can't reuse `footerButton` as it is, because its parent and size are fixed. The cleaner fix is to pull its body into a protected helper that takes the parent, name, text, location, size and action. `footerButton` then becomes a thin call to it, and this form calls it directly for its three buttons, keeping their current positions (970/1040/1110, 3) and 65×26 size. That also moves the `run` wrapping into one place, so a new button can't skip it.

While I'm here, the `OnLoad` repositioning uses a nested ternary to pick an offset. Those offsets are just 70 times the control's index in the array `{ mode_disp, btnCreate, btnUpdate, btnCopy }`, so a plain indexed loop gives the same `Left` values, `ClientSize.Width - 284 + 70 * i`, as long as the array order stays the same. A test should check that both header and footer buttons keep their parent, location, size and `TabStop` false, that a click still reaches the matching `logic` method through `run`, and that the positions after load are unchanged.